When a player shares a screenshot, the image keeps the size of the first capture. If the screen size changes later, for example on rotation or resize, shared images come out cropped or wrong. Each share should capture the whole current screen at its current size.

Today `ShareCapture` writes into the static `texture` field, which the `Capture` path also uses. The Texture2D is only created inside the block that builds it, probably behind a null check, so it is made once from the first `rect` and then reused. The existing comment says so: the texture keeps its first size. A later `ReadPixels(rect, 0, 0)` with a different rect then no longer fits the texture. I could resize or recreate the shared field whenever the size differs. But the field also serves `Capture`, and one path changing it would affect the other.

Instead I declare a local `texture` set to null at the start of the coroutine. It shadows the field, so every share builds a new texture from the current rect, and the static field stays with `Capture` only. I update the summary comment to match and drop the stale remark about the fixed size. A new texture on every share could pile up. Whether the rest of the method destroys it after encoding still needs a look. A test should share, change the screen size, share again, and check that the second image matches the new dimensions. It should also check that `Capture` still works.